When a course tile is opened in the lobby and its package request fails (the server answers with status false), or the server never answers at all, the player can get stuck with no way forward. It should work the way other network failures do: after about 10 seconds, show the unstable-network message with a choice to retry or quit. A retry that succeeds should open the course's info page.

In getGameData, UIGameListItem starts the WaitForStop watchdog, which stops every coroutine on the item after 10 seconds unless _isRefreshed is set first. The trouble is where _isRefreshed is set. The code sets it after doWebAsyncAccess returns, whether the request worked or not, and never resets it to false. So a status-false reply counts as success and disarms the watchdog. After any one request has finished, every later call starts with the flag already true and has no watchdog. A silent server then hangs the tile forever. I'm not sure the stopped coroutines are what makes the retry-or-quit box show; that path in WaitForStop still needs a look.

The fix is to clear _isRefreshed at the start of getGameData, before starting the watchdog. Then only the callback sets it, inside the status-true branch, and the unconditional assignment after the yield goes away. I'm not moving the watchdog into the callback's failure paths, because that would leave the silent-server case uncovered. The test should pin down both cases in one session. First, a status-false package leads, after 10 seconds, to the "网络连接不稳定\n请重新连接网络后重试" box, and retrying against a good package opens the infopage. Second, the same tile opened again against a listener that accepts the connection but never replies still raises the box. That second case proves the flag is reset between calls.